A client name or PC name that contains a space corrupts this network command. The receiver splits the message on spaces, so every field after the name shifts and the area codes and other values arrive wrong. Names with spaces should make the round trip intact, and the fields that follow them should parse correctly.

Serialize builds a space-separated string: command name, write flag, client ID, type, client name, PC name, then the two area codes. Parsing reads fixed positions out of Command, with ClientName at index 4, PCName at 5 and the area codes from 6. The existing comment already warns that the names go out unescaped. So a PC name like "Office PC" adds an extra token. PCName gets the wrong value, and the IsInteger checks on the area codes probably fail or read the wrong token.

I'll escape spaces as SPACE_CODE in both names when serializing and reverse the replacement when parsing. This matches the existing splitting scheme, so the parser and index layout stay as they are. I'll correct the comment to match. SPACE_CODE is probably defined in a shared base of the command classes. That needs a look, and so do any other commands that send free-text names. An edge case remains: a name that already contains the SPACE_CODE text would come back with spaces. A test should round-trip names with single, multiple and leading spaces and confirm that AreaCode1 and AreaCode2 parse correctly.